Across the game UI scripts, loop and parameter names are vague or inconsistent. Examples are a generic obj for the glow object and bet or betableButton for buttons. Readers have to infer what each one holds. The names should say what the values are, with no change in behaviour.

In this file, HandleGlow takes a GameObject named obj. It turns that object on or off, and it starts or stops a pulse coroutine keyed by the Image in activeGlows. The name obj hides that the object is the glow itself. SetButtonInteractable iterates m_BetableButtons with a variable called bet, which reads like a bet value rather than a Button. I am renaming obj to glow and bet to button. The same HandleGlow signature appears in another game's controller, so I am giving it the same name there. This keeps the games parallel, and it is better than inventing a different name in each place. Other scripts get matching renames: a GiantJackPot button loop, and a JokerBonus history-child loop where historyItem replaces child.

Both names are local to their methods. Callers pass positional arguments, so nothing outside the method breaks. I will still check that no caller in the project uses named arguments like obj:. The activeGlows keying, the coroutine start/stop and the interactable assignments stay untouched. Since behaviour is identical, compiling the project and opening the betting UI are enough. Glows should still pulse once per image, and buttons should still enable and disable together.